The logger instance type names don't match the names the rest of the DTM framework uses. Log prefixes read "Dtm[...]", "DtmInfoBuilder[...]" and "UIFunction[...]". They should read "DTM", "InfoBuilder" and "FunctionUiComponent", so that log lines line up with the component terminology and are easier to search.

DtmLoggerInstanceType currently has the members Dtm, DtmInfoBuilder, UIFunction and StaticFunctionProvider. SetInstanceId produces a "Type[guid]" prefix, and going by its own comment that prefix comes from the enum member's name. So the member names end up verbatim in log output. The fix is to rename the first three members to DTM, InfoBuilder and FunctionUiComponent, and to update the doc comment example to "DTM[<guid>]". StaticFunctionProvider already matches and stays as it is. I'm renaming the members rather than adding a name-mapping switch because the text comes from the enum itself, and a separate mapping would just drift.

Every caller that passes these members has to change. That probably means DTM, info-builder and UI function setup code elsewhere, and I still need to search for them. Anything that depends on the numeric order is unaffected, because the order doesn't change. A test should check that SetInstanceId with DtmLoggerInstanceType.DTM produces an InstanceId of the form "DTM[<guid>]", and the same for the other renamed members.